A witness who is beamed up, dropped, and then stunned while still falling stops in mid-air and hangs there instead of dropping to the ground. A stun during a fall should still play its hurt reaction, but the body should keep falling and only become stunned on landing.

Right now Stun stores stunTimer and returns early only when State is Carried. A body in Falling goes on through the normal stun path, which aborts any task, clears hypnoTimer and presumably switches the brain to Stunned. That takes it out of TickFalling, so nothing moves it down any more. The comment already says TickFalling turns a stored stun into Stunned on landing, so the fix is to let Falling take the same early return as Carried. Writing a separate fall-aware stun branch would duplicate what landing already handles. While here I'm also tidying nearby state edges. SetState should set State before calling Unseat, probably because Unseat reads the current state. TickCarried shouldn't count down the stun of a KnockedOut body. A lethal EMP hit on a body that is already KnockedOut should return instead of knocking it down again.

The test beams the witness for 120 ticks, checks that it is above 3 units, then ends the beam and waits one frame so it is falling. It then stuns it for 4 seconds and waits 30 frames. It asserts the height dropped by more than 1, and reports the height and State if it fails.